The enemy death and damage code in this health handling still casts the results of Instantiate to GameObject, with both "as GameObject" and "(GameObject)" forms, even though the inputs are already GameObjects. This adds noise and is inconsistent with other spawners being tidied at the same time. The wanted outcome is cleaner, consistently written spawn calls with no change in behaviour.

When damage lands and the character is not dead, the code spawns bloodStain at playerMouth's position and rotation and casts the result with "as GameObject". On death, a roll of 4 drops a Medical prop loaded via Resources.Load<GameObject>. On level 4, when the EnemyAI's L_Arm is named "L_Arm_weapon", a key drops. Both drops are cast with "(GameObject)". The generic Resources.Load<GameObject> already returns a GameObject, so the generic Instantiate returns the same type and those casts do nothing. That is probably also true for bloodStain, though I should confirm its declared type is GameObject. If it were a plain Object, dropping the cast would stop the code compiling rather than change behaviour.

I am only stripping the redundant casts. Positions, rotations, the "key" name and the drop conditions stay exactly as they are. The same cleanup is going into the Houses and LevelSpawner spawn calls, so the style matches across files. There is no runtime behaviour to test. A clean compile, plus a quick check that blood, medkit and key still appear in play, is enough.